Every place that talks to EventCenter must cast its event enum to int first, as in `SendEvent((int)DaFuWengEvent.MapRefresh)` or `Register((int)DaFuWengEvent.TurntableLottery, ...)`. This happens across DaFuWeng, table games, activities and other UI code. The casts add noise and are easy to forget or get wrong. I want callers to pass the enum value itself to send, register and unregister. Listeners must keep receiving exactly the same events and arguments as today. Code that still passes an int must keep working, so callers can be converted gradually.

The DaFuWeng manager's network handlers react to server replies: red point info, map info, task details, task reward claims, dice use, the dice shop, the turntable, and the dice count refresh. Each one updates its cached result and then notifies views through EventCenter.Instance.SendEvent with an int. That int comes from casting a DaFuWengEvent member such as RedPointUpdate, MapRefresh, TaskListRefreh or DiceCountUpdate. Two of the calls also pass an extra argument, the value 1 for UserOperateState and for TurnTableUserOperateState, which returns the view to a usable state after an error. The turntable view registers and unregisters its handlers the same way, also with casts.

The pattern repeats across many unrelated enums: EventIDETP, EventIDEnum, EVENT_TYPE, EGameUI, EventID, TableEvent, EventIdGDY, WindowID, CalcEvent, ENUM_SSS_EVENT, EventDefine, EGameEvent and EventCenter.EventEnum. The problem is not one wrong value. EventCenter's public surface probably accepts only an int key, so every caller repeats the same conversion. I want EventCenter to accept an enum directly, and each call site then drops its cast.

I am putting the conversion inside EventCenter rather than adding a wrapper per feature, such as a DaFuWeng-specific send helper. A per-feature wrapper would fix one module and leave every other enum with its casts. The enum entry points should reduce to the same int key the existing int path uses. That way a listener registered with an int still hears an event sent with the enum, and the reverse also holds. Files I don't convert yet keep working unchanged. The int entry points stay, because some call sites may pass real ints or constants. EventCode.DDZ.SITUATION_RANK_LIST_NEXT_PAGE, for example, is a nested member whose type I should confirm before dropping its cast.

Several edge cases matter. First, distinct enums can share numeric values. This is already true with the int key, so mapping by underlying value keeps today's behaviour and does not make it worse. Second, the extra arguments must still reach listeners unchanged: the literal 1, the `_index` of the video collection tabs, the int `flag` for the task achievement popup and the bool `isCanReceive`. Overload resolution must not bind one of these calls to a different signature than it does today. I also need to check that a bare literal 0 passed as the event id still resolves to the int path. Third, registering and unregistering with the enum must find the same handler entry, or the turntable view will leak listeners or receive events twice after it is re-enabled.

Beyond EventCenter itself, every file that currently casts an event enum gets the cast dropped in the same pass. That includes the turntable view's Register and Unregister calls and the sends in the table, GDY, canju and activity windows. Other files not yet converted remain valid through the int path, and I still need to check them.

A test should pin down four things. An event sent with an enum value reaches a handler registered with that enum's int value, and the reverse also works. Unregistering with the enum actually removes the handler. A payload such as 1 or a bool arrives at the handler exactly as it was sent. Two different enums with the same numeric value hit the same listeners, just as they do now.